Every scene test class (WorldTests, ActivityTests, MapAndGameOverTests, ItemsAndBuildingTests, HudAndPlayerTests) carries its own copy of the same scaffolding: a fresh temp save folder, shutdown and reset on dispose, the Scene container accessor and a Do helper. The copies have already drifted apart, so tests do not all start and end from the same state. The scaffolding should live in one place and be shared.

WorldTests creates a temp folder named with a "raft-world-" prefix and points PROGRAM_DATA at it. On dispose it clears PROGRAM_OFFLINE, shuts the Runner down and resets it. It also defines its own Scene accessor and a Do helper that concatenates Runner.Command output. The other scene classes repeat the same pattern with small differences. Some skip clearing PROGRAM_OFFLINE. ItemsAndBuildingTests builds its Do with a StringBuilder, and HudAndPlayerTests' Do returns nothing. I'll move all of it into an abstract SceneTest base that carries [Collection("Scenes")], so the classes stay serialized. Each class then derives from that base and drops its copies, along with the System.IO import where it is now unused.

Once the base's Do returns a string, the HUD tests that call it for side effects still compile. HudAndPlayerTests keeps a _data field only to read playerprefs.json, so that read should use Application.persistentDataPath, which probably maps to PROGRAM_DATA. That's worth confirming. ActivityTests keeps its own constructor, which runs after the base one, so it still has its folder. Clearing PROGRAM_OFFLINE in every class is harmless. The existing tests passing unchanged is the check.